The PopupPerson component keeps its current animation frame position in a private field named just `idx`. That name is vague, and it does not follow the `m_` prefix convention the other fields in the class use. This makes the animation code harder to read at a glance. Please give the field a clear, consistently prefixed name, and leave the behaviour unchanged.

PopupPerson drives a small sprite animation. ActivatePerson looks up a CrowdPeopleAnimation.AnimationID and resets the counter and ETA_Anim to zero. The update loop then accumulates Time.deltaTime. Once it passes the current frame's m_Duration, it subtracts that duration, advances the counter, and wraps it to 0 when it reaches anim.m_Frames.Length. Finally it fetches the sprite for m_PersonID plus that frame's m_FrameNumberID. The counter is called `idx`, which says nothing about what it indexes. It also breaks the `m_` prefix pattern used by m_PersonID, m_Active, m_Img and m_Botarga. I'll rename it to m_FrameIdx, which states that it is the position into anim.m_Frames.

This is a pure rename of a private field. No other file can reference it, so nothing outside this class needs touching. Every use has to move together: the declaration, the reset in ActivatePerson, the duration comparison and subtraction, the increment, the bounds check and wrap, and the final sprite lookup. I also considered renaming ETA_Anim and anim for consistency. I'm leaving them for now to keep the change narrow. The comparison operators, the wrap-to-zero logic and the frame-0 sprite set on activation all stay exactly as they are. Any check only needs to confirm that the popup animation still cycles through its frames and loops the same way. A compile is the main guard against a missed reference.